The modal dialog component has small readability problems that make it harder to maintain. A comment misspells "model". The local that holds the JavaScript browser-dimension result is named as if it held a border size, which misleads readers of the repositioning logic. The Escape-key check converts a value that is already a string to a string for no reason. The code should read clearly, and behaviour must not change.

In OnAfterRender on first render, the component calls the JS function getBrowserDimension and stores the returned int array in a local called iBorderDim. It then compares index 0, taken as the window height, with Top + Height, and moves the dialog up by its own height if it would overflow. The name suggests a border measurement rather than browser dimensions, so I'm renaming it iBrowserDim in its declaration, in the assignment inside the try, and in the overflow comparison. It is a local, so nothing outside this method is affected. I'm also fixing "modol" to "model" in the ListOfValues comment.

In onKeyPress, e.Key on KeyboardEventArgs is already a string, so calling ToString() before Equals("Escape") is redundant. Calling Equals directly compares the same thing, and the ordinal comparison stays the same. A null Key would throw either way, so that edge case is unchanged. I'm not touching the focused-element "SwfModel" prefix logic. The change is purely cosmetic, but a quick check is still worthwhile: Escape still closes the dialog, and a dialog placed near the bottom of the window still shifts up.